The "Derive From" cell should appear for materials that come from the control-points linear material library ("Control_Points_Linear_Material.xml"), just as it does for the file-based linear and nonlinear containers. Today that part of the check does not work: it passes the container reference itself to a case-insensitive string comparison instead of the container's name. It needs to match on the name, in any letter case, in both detail views that build these rows.

Both row builders in this model decide whether to yield `Util.CreateNodeForDeriveFrom(context, dataTag)` with the same four-way condition. The first two tests compare `dataTag.PropertyDataReference.Container` to a string with `==`. The last asks the project for the container's type. The third calls `String.Equals(..., StringComparison.OrdinalIgnoreCase)` with the container reference itself. That overload only takes strings, so the reference is either rejected by the compiler or turned into some string form that is probably not the bare file name. Either way, the control-points library never gets a match. I will pass `Container.Name` instead. That is the file name, and it is what the case-insensitive compare was clearly written for. I will leave the `==` tests alone, since they rely on the reference's own comparison with a string, and this bug is not about them.

The same condition appears in two places, so I have to fix both the same way, or the two views will disagree. One edge case: `.Name` throws if `Container` is null. The earlier `==` tests would not throw in that case. I need to check whether a data tag can reach this point with no container. A null `Name` itself is fine, because `String.Equals` returns false for it. A test should build a tag whose container is named "control_points_linear_material.xml" in lower case and expect the derive-from cell in both views. A tag with an unrelated container name should get no such cell.